The harvester sometimes picks the wrong firmware definition. When several definition folders are found, the "newest" one is chosen by comparing version strings as plain text. That ordering disagrees with the FirmwareVersion ordering used later, so an older build can win. Separately, when a candidate folder is itself named "interface" and has no manifest, it is not resolved to its build folder the way its subfolders are. Both cases should pick the correct, highest-versioned build.

In the loop over potentialDefintionFolders, the kept entry is replaced when string.CompareOrdinal(newestVersion.Item2.String, fwdef.Item2.String) > 0. That means the candidate replaces it when its string sorts lower, and ordinal text order does not match numeric version order anyway, since "10" sorts before "9". The existing comment already admits the mismatch with the descending FirmwareVersion sort used later. I want the selection to agree with that sort. So I compare the FirmwareVersion values through Comparer<FirmwareVersion>.Default and replace when the kept one is lower than the candidate. This avoids a second comparison rule and relies on FirmwareVersion's own ordering, which probably implements IComparable. That is worth checking, because otherwise the default comparer throws.

In FindFirmwareDefinitionInDefinitionBuildFolder, a folder with no manifest whose own name is "interface" currently skips the whole interface-resolution branch. FindParentDirectoryWithName only looks at ancestors, so I can't just drop that name check. Instead, inside the branch, the folder becomes its own interface folder when GetDirectoryName returns "interface", and otherwise I search the ancestors. A folder with no manifest and no interface folder still returns null. Tests should cover several candidates whose versions differ in digit count, so "9" vs "10", and confirm the higher one wins. They should also cover a manifest-less "interface" folder, a nested subfolder under one, and a folder with neither.